The shared class and settings state uses cryptic member names, and it is being renamed to clearer ones. The class management screen still writes the tree-reset marker under the old name, so it no longer lines up with that state. It has to keep resetting the tree to its default node after each of its three delete actions, with exactly the same value and behaviour as before.

The class management form has three delete paths. The first clears a class's rows from each table in tblName for the given year, level, class, session and class type 'C'. The second deletes a class, with SelectedClass cleared. The third deletes a level, with SelectedLevel and SelectedClass cleared. Each one sets MainModule.ClassInfo.TempCtrlNode to "1|0|-|-", sets IsFirstRun to True and calls LoadTVWContent. That member is being renamed to Owner, as part of the wider cleanup of ClassInfo and Settings where SchClassType becomes ClassType and MDLPath becomes DataFolder. Once the old name is gone, this form will not build.

I will only point the three assignments at Owner. The string "1|0|-|-", the IsFirstRun flag and the reload order stay as they are. I will not add a shim property under the old name, because that would keep the unclear name around. Anything that reads this marker, probably the tree loader and other forms, still needs a look so that it reads Owner too. A test should delete a class, a level, and a class's records, and check that after each one the tree reloads to the default node with IsFirstRun set.